Several request-building methods in this class use placeholder parameter and local names: num1/num2, item1/text1/item2/text2, a lone item1, and a local called ssss. Callers and readers cannot tell what each argument means without reading the method body or the doc comment. The names should say what each value is, and the JSON these methods send must stay exactly the same. That way later edits don't swap or misuse arguments.

get_Config_Base takes num1 and num2 and drops them straight into the data object as module and sequence. Get_VerifyAnswer_RS takes item1, text1, item2, text2, password and userid. It uses only item1 as idx and text1 as ans in the single ansLst entry. ChangeUserId sends item1 as both userId and eId. Saveconsent stores GetLocalIPAddress() in ssss and sends it as ip. None of these names describe their values, and the doc comment on get_Config_Base has to explain the mapping in words.

I'll rename them after their meaning: module and sequence, questionIndex1/answer1/questionIndex2/answer2, userId, and localIP. I'm keeping the bodies as they are, so the second question and answer pair and password stay unused exactly as now. The comment already says only the first pair goes into ansLst. Changing that behaviour belongs to separate work. In the anonymous objects, module = module and userId = userId compile fine, because C# resolves the right-hand side to the parameter. The serialized property names come from the left side, so the JSON keys don't change. I'll also update the get_Config_Base summary so it names the new parameters instead of num1 and num2.

Positional callers are unaffected. Any call that uses named arguments such as num1: or item1: would stop compiling, so I still need to search the project for those. A test should serialize each method's output before and after and check that the strings match: same keys, same values, and eId equal to userId. msgID is a fresh Guid in get_Config_Base, so that comparison must ignore msgID.